The Start-menu shortcut path is built from a hardcoded vendor name, "Sample Vendor", and a hardcoded product name, "Sample Editor". If the app's vendor or product name changes, the shortcut lands in the wrong folder under the wrong name. It should follow the app's shared vendor and product names.

GetShortcutPath takes the user's Programs folder, adds a vendor subfolder whose name has its dots stripped, adds a file name, and appends ".lnk". Both names are literals in the code, and the file name is an interpolated string with nothing to interpolate. So the path cannot follow the names the rest of the app uses. I'll read both from Common.Consts, using VendorName and ProductName, and keep the dot-stripping on the vendor. This also drops the pointless `$` string. Other files are being touched in the same pass, and one adds a using for Shared.Common.Consts. I still need to check that Common.Consts resolves from this helper's namespace and that both members exist.

Edge case: once CreateShortcut uses the new path, a shortcut already installed under the old literal names may be left behind if the constants differ from them. Any removal or update code that calls GetShortcutPath needs a look for this. A test should pin down the result: the Programs folder, then VendorName without dots, then ProductName followed by ".lnk".